In the form's search-results handlers, the locals that carry a selected row's device are named after one device model, MPT1359. They actually hold whatever device the row refers to. The Tag value is the key looked up in the device table, and the text in the fifth column is the displayed device name. Any device code can turn up there, not only that model. The misleading names make the edit and programming paths harder to read and review. I want the names to describe a generic device, with no change in behaviour.

The handlers that work on the selected row of listViewRisRicerca read two device values from it. One is the row's Tag, converted to a string and defaulting to the empty string when the Tag is null. The other is the text of SubItems[4]. Both go into locals called nomeMPT1359 and nomeMPT1359S. After the user edits the name or programs the unit, the handlers rebuild the row. The fourth subitem is set from the S variant and the Tag from the plain one. In the programming paths, the Tag value is also used in dsDatas.dtDevice.Select("Name = '...'") to find the device row. Its Code picks the command type. The comments there give code 1 or 20 as 13, 4 or 5 as 29, anything else as 45, and a missing row as 13. A separate path selects 27 for code 3.

The branching on several codes shows these variables are not tied to one model. The name nomeMPT1359 suggests they are, which is wrong and sends a reader looking for special handling that does not exist. The whole problem is naming. Nothing is wrong with the data flow.

I am renaming the locals to nomeDispositivo and nomeDispositivoS. They are generic, they stay in Italian like the surrounding identifiers (nome, serialn, codiceS), and they keep the S suffix. That suffix already separates the displayed string from the Tag key. I could move the Tag and SubItems[4] reads into a shared helper, since the same two lines appear in every block. But that would change the code's structure. A pure rename keeps the review trivial and the behaviour clearly identical. I could also rename only the declarations and leave a comment. That would not fix how the code reads where the values are used, at the Select call and the Tag assignment.

Scope needs care. Each pair is declared inside its own branch. These are the name-edit path, the name/password/keys path, and two programming paths: one whose xpTx receive-data and card-data branches share a single pair, and one for name/password/keys. The renamed identifiers must not collide with another local or a field already in those scopes. I still need to check that nomeDispositivo is not already used anywhere in this class. I also need to check for remaining uses of the old name elsewhere in the file, for example in the blocks that first fill the list, so the vocabulary stays consistent. In the name/password/keys paths only the Tag variant exists. There is no S local there, so only the plain name changes.

Nothing else has to change. The string literals, column indices, the Select filter text and the null check on Tag stay exactly the same. The compiled behaviour is the same apart from the local symbol names. The empty-string default still produces a Select that matches no device row. The code-to-command-type mapping is untouched.

A test should confirm that nothing moved. After editing or programming a row, the rebuilt item must carry the same Tag value and the same fifth-column text as before. A row whose Tag names a device with code 4 or 5 must still give command type 29 in the xpTx path. A Tag with no matching device row must still give 13. In the card path, code 3 must still give 27. A build with no unresolved identifiers is the first check, since any missed occurrence would fail to compile.